The using block in this IRP controller file carries two aliases for the same namespace, `GenDto` and `GenDataDTO`, both pointing at `Utility.Standard.Dto.General`. They add noise and probably trigger unused or duplicate using warnings. The file should keep only the imports it needs and still compile and behave the same.

In this controller file's using block, `GenDto` and `GenDataDTO` are both aliases for `Utility.Standard.Dto.General`. A duplicate alias to one namespace is dead weight, and I probably don't need to keep either. This is part of a wider sweep through the IRP MVC project that drops stale usings and aliases, such as `IRPVO2` and `IBAPConstants`, and adds the few that are actually required. Before dropping both aliases, I still need to search this file for any `GenDto.` or `GenDataDTO.` qualifier. If one is still used, I will keep that single alias and rewrite the other's references to it, rather than rewriting them to fully qualified names.

The rest of the block stays as it is, including `IRPDTO`, `DTO` and the service aliases. There is no runtime behaviour to test. The check is that the project builds cleanly with no new unresolved names and with fewer unused-using warnings.